On the card addresses page, a failed save leaves the screen out of step with what is stored, and the user is never told. When adding a new address fails, the entry still shows in the list and is marked as selected, even though it was never saved. When updating an address fails, the edited values stay on screen as if they had been saved. Failed adds and updates should leave the visible list matching what was stored, and the user should see a short message saying the save did not work.

Right now the add path clears IsSelected on every entry in SavedAddresses, marks PresentedAddress as selected, and appends it to the list. Only after that does it await _cardAddressStore.AddSavedCardAddressAsync. If the store call throws, the catch only writes the exception to the console. The new entry stays in the list, the old selection is gone, and nothing is stored. The existing comment even says the entry stays on screen without being stored. The update path has the same gap: the edits are made directly on PresentedAddress, so if the store call fails the object still holds the edited values and the catch only logs.

For adding, the simplest fix is to call the store first. I still set PresentedAddress.IsSelected = true before that call, because the store probably needs to persist the selected flag, and it is a fresh object that is not in the list yet. Only after the await succeeds do I clear the other flags and add the entry to the list. For updating, reordering does not help, because the fields are bound and already changed. So when PresentUpdateAddress runs I keep copies of Address, City and PostCode, and in the catch I write them back. Both catches then show an alert through _pageService.DisplayAlert.

One edge case: if the store call fails after the new entry's IsSelected has been set, that object is simply thrown away, which is fine. The restore only covers the three fields I keep copies of, so I should check whether the update can change anything else. Tests should make the store throw and check that the list count and selection are unchanged on a failed add, that the three fields go back to their old values on a failed update, and that an alert is shown in both cases.